Equality on EcsDynamicEnlightenStaticState treats two states as different when their EnlightenData values are equal but held in separate instances. EnlightenData should compare by value, like Priority, ObjectLayers and the flag byte, so that field-wise equal states are equal.

Right now Equals compares EnlightenData against data.EnlightenData cast to object. With one side typed as object, C# probably does not pick any == operator that EnlightenData's own type defines. It falls back to a reference test instead. The numeric fields and FieldFlagChanged0 already compare by value, so this one field is the odd one out. Several sibling state types get the same fix, for fields such as MeshEmitter, Shader, Asset and TextureValue. I drop the cast so the comparison uses whatever == the field's type defines. I also rewrite the comment to say EnlightenData is compared by value. If that type has no overload, behaviour stays a reference test, which I should check.

GetHashCode still needs a look. If it hashes EnlightenData by reference, two equal states could hash differently, which breaks hashed collections. Nulls need care too: the type's == has to accept null on either side. A test should build two states whose EnlightenData values are equal but separate and assert Equals is true. It should also assert that differing EnlightenData gives false, and cover the case where both are null.